On the multi-public-expense report forms, the digit cells for the amount in column 5 of 提供サービス_実績フォロー.DataGridView2 print the ones digit as blank whenever it is 0. An amount such as 1,230 or 50 therefore prints without its last digit, and it reads as a different number. Leading zeros may stay blank, but the ones digit should always print, including when it is 0. The same fix is needed on every form that builds these digit cells in the same way.

Today each form splits the column-5 value into single characters and writes them into cells at columns 71 through 86. The last cell, column 86, is the ones place. It is filled with an IIf that compares Right(value, 1) with 0 and writes "" when they match. That suppression makes sense only for a leading digit. The three-digit branch already does this for column 80 with Left(value, 1). On the ones place the same check drops a real trailing zero, so 1230 prints as "123" followed by a blank cell. The bug is in both the six-digit branch and the three-digit branch of this module.

The fix is to write Right(value, 1) into column 86 directly, in both branches. I leave the leading-digit IIf on column 80 alone, because hiding a leading zero is the intended look. I am not changing the whole amount to numeric formatting, because the forms expect one character per cell. The same line is copied into the other report modules (様式第二の二, 第五の二, 第八, and 提供証明書4, 5 and 18), so each copy gets the same change. Those use row offsets of 23 or 26 and VB.-prefixed calls in one module, but the logic is identical.

Edge cases: a value of exactly "0", and the branches for other lengths that I am not touching here. The length-2 branch still needs a look for the same pattern. Tests should check that 1230 and 100 print their trailing 0 in column 86, and that the leading-zero blanking on column 80 still works.